The User model carries a Role string that the repository fills from a "Role" column on the Users table. The Role concept should be dropped from the user model so it no longer reads that column. The repository's SQL and mapping helpers should also stop being visible to the rest of the assembly.

UserRepository exposes its Select text and its Map function as internal, and Map copies every column into a User, Role included, through DbHelper.Text and, for UserStatusId, DbHelper.Int. Role is a plain string on User. I want it gone from the model entirely. That means deleting the property on User and the matching assignment in Map. The query is a SELECT *, so nothing in the SQL itself names Role. Once Map stops asking for it, the column is simply ignored, whether or not it still exists in the database.

I'm also narrowing Select and Map to private. Only the CachedList initializer inside this class uses them, and keeping them internal invites other code to build its own user queries. Before I do this I need to search the assembly for any other use of UserRepository.Select, UserRepository.Map or User.Role, and any such caller has to change with it. A test should check that Map still fills every remaining field, UserStatusId in particular, from a record that has no Role column.